When the game starts, a player's ratings come back only if there are unsent local ratings for a logged-in user, and even those saved ratings cannot be read back. Otherwise nothing is loaded from the server. A returning player should always see their current ratings.

Right now the method checks for `NOT_UPLOADED_RATINGS` in PlayerPrefs and for `NetworkService.User.IsLoggedIn`. If both hold, it decrypts the stored string with `AES.Decrypt` using an empty key, logs it, and pushes the parsed ratings through `SendParsePlayerRatings` and `SendSocialPlayerRatings`. The empty key probably doesn't match the key used when the ratings were saved, so I need to check the encrypting side and use the same key in both places. The other gap is that when the condition fails, nothing happens, so the ratings are never fetched from the backend.

I'll add an else branch that calls `NetworkService.GetAllRatings()`. Note that this else also runs when pending ratings exist but the user isn't logged in. I still need to check how `GetAllRatings` behaves without a session. Alongside this, the social sign-in callback pushes the deserialized ratings to the social service. A test should pin that a fresh start with no pending ratings ends up with the server's ratings.